When the assignment store reports an error and nothing in the keyzylinder store has subscribed to ErrorFired, forwarding the error crashes with a NullReferenceException. An error nobody listens to should be dropped quietly, so a missing subscriber no longer brings the caller down.

FehlerAbfangen forwards errors from the assignment store by calling ErrorFired(this, e) directly. ErrorFired is a field-like event with no initial value, so until something subscribes it is null. The first forwarded error with no listener therefore throws a NullReferenceException out of the handler and into whatever code in the assignment store raised the error. Reporting an error ends up producing a second, unrelated one.

I want to guard this in two places. I initialise the event with an empty delegate so it starts non-null. I also switch the call to the null-conditional Invoke. The second guard still matters because the class itself can set the field to null again, and the ?.Invoke form reads the field only once, which avoids a race with unsubscribes. A test should raise an error in the assignment store with no subscriber and expect no exception. It should then subscribe and confirm the handler receives the same event args, with this class as the sender.